A tutorial message set to tap-to-continue can react to a single tap more than once. It also keeps reacting to touches after it is destroyed, because its touch handler stays attached to the input manager. Each message should respond once per tap and stop listening when it is gone.

When a TutorialMessage is shown and tapToContinue is set, it adds OnTouchEnded to GlobalsBridge.Instance.InputManager.OnTouchEnded. Nothing in the show path stops the same handler from being added again if the message is shown a second time. Delegate subscriptions stack, so each repeat adds another call per tap. OnDestroy unsubscribes OnMainInterfaceLoaded and, outside the editor, removes the trigger listener, but it never detaches the touch handler. The input manager then keeps a reference to a destroyed component and calls into it.

The fix stays within the existing delegate approach. Before subscribing, I remove the handler. Removing a handler that is not attached does nothing, so this keeps at most one subscription however often the message is shown. Tracking a "subscribed" boolean would do the same job with extra state that can drift. In OnDestroy I unsubscribe under the same tapToContinue condition. I still need to check whether GlobalsBridge.Instance or its InputManager can already be torn down at destroy time, for example on scene unload or app quit. A test should show the message twice and confirm one tap fires OnTouchEnded once. It should also destroy the object and confirm a later touch does not reach it.